The shop's weapon list repeats the same scroll check dozens of times: after a re-render it keeps scrolling one row further while the cursor's row index is above 16. Every copy of that condition carries an explicit float cast that does nothing, because the division by a float literal already produces a float. The clutter makes these copies harder to read and compare. I want the redundant cast gone from every copy. Scrolling, equipping and cursor placement must behave exactly as they do now, so nothing changes for players.

Throughout the shop script, wherever the list is redrawn (on opening, changing category, buying, equipping, closing the popup), the code calls UpdateList(selectionMove). It then loops while (WeaponCursor.bottomAnchor.absolute + 53) / 26f * -1f is greater than 16, calling UpdateList and incrementing selectionMove each pass. The comment near the first occurrence explains the intent. The row index is -(bottom + 53) / 26, and the list scrolls until that index is 16 or less, so the equipped item stays visible.

Each of these conditions wraps the parenthesised sum in a (float) cast before dividing by 26f. bottomAnchor.absolute is an int, which I can tell because the same expression with an integer 26 is used directly as an array index into bulletId and missileId. The sum with 53 is therefore an int, and dividing an int by a float literal already promotes it to float under C#'s numeric rules. The cast produces exactly the same value, so it is noise. Any int in a plausible anchor range converts to float exactly, and the conversion happens either way, so the comparison result cannot differ.

My plan is to delete the cast in every copy of the loop condition and leave the rest of the expression alone. I could pull the condition into a small helper or property, which would remove the duplication far more thoroughly. That would reshape every call site, though, and this task only asks for the copies to read cleanly and stay comparable. A helper is a separate decision. I also considered writing the index as an int expression, but that would change the rounding. The example in the comment, bottom -535, gives a row of 18.5, and integer division would truncate it to 18. Values between 16 and 17 would then stop scrolling one pass early, so the float division has to stay.

I must not touch the neighbouring index expressions such as bulletId[(WeaponCursor.bottomAnchor.absolute + 53) / 26 * -1 + 1] and the matching - 1 forms. Those rely on integer division on purpose to pick an array slot, and making them float would not even compile as an index. The edit applies only to the while conditions. I need to catch every occurrence so the copies stay identical, which means searching the file for the cast pattern rather than trusting memory of where the loops are. Nothing outside this file should depend on the expression.

The boundary is worth checking by hand. With bottom at -469 the sum is -416, the quotient is exactly 16, and 16 is not greater than 16, so the loop stops. At -535 the value is 18.5 and the loop continues. Both results are the same with or without the cast. The loop's termination still depends on UpdateList eventually moving the cursor anchor, and this edit does not change that dependency.

A test should pin the scrolling outcome rather than the syntax. Start with the cursor at a few anchor values around the threshold, such as exactly row 16, a fractional row just above it, and a row well past it like the 18.5 example. Then assert that the number of extra UpdateList passes, reflected in the final selectionMove, matches what the code produced before. If that is awkward to drive through the MonoBehaviour, a direct check that the float expression with and without the cast agrees across a range of ints would at least document the equivalence.